With GPU Acceleration turned off, Painterly's brush misbehaves. Every vertex is treated as lying under the brush, so painting and pushing act on the whole mesh, not on the area around the cursor. Push on the CPU path does not move vertices properly, and the painted region does not reliably start growing once the key is let go. Switching from a GPU pass to the CPU brush also needs to keep finding vertices near the cursor. The CPU brush should behave like the GPU one: it should paint only the vertices near the cursor, push those along the camera ray, and grow the painted region afterwards.

On the else branch, before its enableGPU check, the sculpt step fills mouseIndices for every sample with every vertex index in the mesh. The brush therefore has no locality, and each sample touches the whole mesh. sculptVecs is allocated with length 1, so any per-vertex push vector written on the CPU path probably indexes out of range or is lost. In the move-force scaling, the code multiplies by activeRange[searchList[i]] where the vertex being moved is index. That probably scales one vertex's move by another vertex's activity. In the caller, activeCount is not refreshed after MoveVertices. If growth is gated on it, that would explain why a freshly painted region does not expand.

My fix is to use the R-tree for the CPU search and stop enumerating all vertices. The GPU pass appears to leave _rTree empty, so I rebuild it with InitRTree when _rTree.Count is 0. Rebuilding on every call would be wasteful, and the brute-force list is exactly what breaks locality. I also size sculptVecs to Mesh.Vertices.Count, scale the move by activeRange[index], and recount activeCount as the number of positive activeRange entries once MoveVertices returns.

The tests need to pin down the following. After a GPU paint, turning GPU off and painting at (40,40,0) in Paint Only mode must include vertex 108, which proves the rebuilt tree is searched. A single CPU sample must keep each painted vertex's activity between 0 and 0.125 and darken green. Three idle steps must move some painted vertex. For push, I add a Push key code to the host. A Ctrl stroke at the centre with parameter 3 set to 12 should paint exactly 5 vertices. Then a push with it set to 25 should move vertex 60 to Z of about -0.08. It should also move down exactly the vertices within 25 of the centre and leave the rest at Z of 0.